The generated PDA data-access types (the typed datasets such as EmployeeDataSetByNo, WorkGroupDataSet and BagDataSetByID, plus CardType and ProcessState) are moving out of the Brilenor.Ems.Workshop.PDADataAccess namespace into extension.PDADataAccess. The workshop forms, the permission/process form among them, still reference the old namespace. Once the move lands they no longer compile. The forms need to refer to the data-access types by their new namespace so the workshop application builds and behaves exactly as before: card reading, bag lookup, work-group and employee selection, and removing allowed processes.

This form, PermissionProcessForm, pulls in the data-access types through a using directive for Brilenor.Ems.Workshop.PDADataAccess. Many places in it also spell out the full old namespace. That includes the two private dataset fields, the CardType local in the card-reader handler, the BagDataSetByID and ProductBillDataSetByID locals, the WorkGroupDataSet lookup for the admin's group, the workGroupRow cast in the group combo handler, the EmployeeDataSetByCondition result, and the SchemeProcessRow cast when an item is removed from listBoxAddedProcess. Those full names break the moment the types live under extension.PDADataAccess.

The cause is the namespace move itself, not any bug in the logic. The other forms are getting the same treatment: QueryWorkRecordFormBrilenor and ReceiveBillManageForm swap both the using directive and their fully qualified names to extension.PDADataAccess, and ProcessFlowManagerForm_RDLC swaps its fully qualified names. I want this form to match so the solution builds as a whole.

One alternative is to simply drop the qualifiers and lean on the using directive, since several references (CardType.bindCard, ProcessState.all, WorkGroupDataSet.workGroupRow) already rely on it. I'd rather keep the explicit qualification and just rewrite the prefix. That keeps the change mechanical and consistent with the sibling files, and it avoids any new ambiguity between Brilenor.Ems.CommonControls and the data-access namespace. The class sits in namespace Brilenor.Ems.Workshop, so a bare PDADataAccess prefix could still resolve to a leftover Brilenor.Ems.Workshop.PDADataAccess if any of it remains. A namespace alias would also work, but the siblings don't use one. So I replace the using directive and every Brilenor.Ems.Workshop.PDADataAccess prefix with extension.PDADataAccess. I leave the namespace of the form itself and its base class, Brilenor.Ems.Workshop.CardReaderForm, untouched.

There are a few things to watch. If any type is left under the old namespace, a reference still using the old name would quietly bind to a stale type. A half-moved type could also produce an ambiguous reference through the using directive. The casts from DataRowView.Row to workGroupRow and SchemeProcessRow must name exactly the row classes the datasets produce. If they named a same-named type in the other namespace, they would throw InvalidCastException at runtime rather than fail at compile time. DataLayer's return types (GetCardType, GetBagByCardNo, GetProductBillDataByID, GetWorkGroupByEmployeeID, GetEmployeeListByGroupID) must already be declared in the new namespace, or the assignments won't compile. That probably needs a look in DataLayer itself.

Beyond the sibling forms, anything else in the project that says Brilenor.Ems.Workshop.PDADataAccess still needs to change: designer files, other forms, and possibly the dataset definitions' own generated code. A project-wide search for the old prefix should come up empty afterwards.

Verification is mostly a clean build with no remaining references to the old namespace. At runtime, I want to check a few paths on this form. Scanning a bind card should still load the bag and its lotNo and fetch the product bill. Choosing a group in comboBoxGroup should fill textBoxGroupNo and load its employees without a cast failure. Deleting a selected item from listBoxAddedProcess should remove the SchemeProcessRow as before.